The scanner-flags setting builds its bitmask from bare numbers 1 and 2 for the C++-comments and nested-comments options. These values silently depend on the tokenizer's bit layout. The mask should follow the tokenizer's own definitions so the two cannot drift apart.

GetScannerFlagsSetting reads two user config values, "Global.AllowUseCppCommentsInST" and "Global.AllowUseNestedComments", each defaulting to 1. For each one that is nonzero, it ORs a literal bit into the result: 1 for C++ comments and 2 for nested comments. The integer is probably passed to the ST tokenizer. Nothing here ties those literals to what the tokenizer expects. If the tokenizer's bit assignments are reordered or renumbered, this method keeps compiling and quietly turns on the wrong comment handling.

The fix is to OR in the named option values STTokenizer.toCppComments and STTokenizer.toNestedComments. I still need to confirm they exist as constants with int-compatible values, and whether they equal 1 and 2 today. If they do, behaviour stays the same. The config reads and defaults stay as they are. A test should set each config key to 0 and to nonzero, and check that the returned mask contains exactly the matching STTokenizer bits.